When I record a macro that selects several objects first and then runs a command such as ERASE on that pickfirst set, the macro does not handle the set properly. ACMRSELECT takes only one pick, so a multi-object pickfirst selection cannot be recorded or played back. I also cannot later swap that selection with ACMRCHANGESELECTION. ACMRSELECT should keep taking picks until Enter, and selections changed through ACMRCHANGESELECTION should likewise end on Enter. Macros built on pickfirst sets need to behave like those that select inside the command.

Today ACMRSELECT reads one pick and makes it the implied selection. When I record a pickfirst set of two lines and then ERASE, only one object can reach the recorded selection. Playback feeds the picks one per line, so a single-pick command cannot replay a multi-object set. I plan for ACMRSELECT to keep reading picks until an empty line and then set the whole set as pickfirst. I prefer this to having playback glue the picks onto one line, because it matches how AutoCAD selection prompts end, and the existing playback format can stay as it is.

ACMRCHANGESELECTION should end the same way, with the new picks running until Enter. That means the existing reselect test needs an extra blank line after its single pick. The selection-command test in the other fixture should pick two lines and check that both ids come back from SelectImplied. How the recorder stores a selection made through ACMRSELECT so that ACMRCHANGESELECTION can find it still needs a look, and so does the numbering the change prompt uses.

The new test draws three lines at y=0, 5 and 9. It records ACMRSELECT on the first two, then ERASE, saves the macro as PICKFIRST, redraws the two lines and plays the macro. Only the y=9 line should be left. Then I redraw the two lines, reselect with the single pick at 6005,9 and play again. Now only the y=0 and y=5 lines should remain, which shows that the replaced pickfirst set, not the recorded one, is what ERASE acts on.